Converting a world position to heightmap coordinates on the terrain comes out slightly wrong, and the error grows toward the far edge. Edits and height sampling land on the wrong heightmap sample. World positions should map onto the terrain's heightmap samples exactly, edge to edge.

Two methods in HeightmapTerrainComponent turn a world position into heightmap space. Each subtracts the terrain's horizontal origin, divides by data.size, then multiplies by data.heightmapResolution. One rounds to a Vector2Int index and the other returns the raw Vector2. That scale is off by one sample. A heightmap with resolution N has N samples spanning the terrain's size, so there are N - 1 intervals. Index 0 sits at the origin and index N - 1 sits at the far edge. Multiplying by N maps the far edge to N, one past the last valid index, and stretches every point in between.

The fix is to scale by heightmapResolution - 1 in both methods so they stay consistent with each other. A test should check that the terrain origin maps to (0,0) and that origin plus size maps to (resolution - 1, resolution - 1). A midpoint should map to (resolution - 1)/2 on each axis. Callers that clamp or offset to work around the old scale probably need a look.